Two problems with the line tool need fixing. A line snapped to 0° (or 90°, 180°, 270°) should come out exactly level or plumb, but today it can land slightly off. After the first click, typing only a length should draw the line along the current rubber band towards the cursor.

In the line test, the existing check on Ent(0) uses Proche with a precision of 3 decimal places, so it passes even when the end point drifts. That drift comes from the snapping code in Execute_Click_Down. It multiplies acc_ by Math.Cos(rd) and Math.Sin(rd), and the Single sine of 360° is not 0. I plan to round both to 6 decimals there. I prefer that to special-casing the four right angles, because rounding covers every snapped multiple. To pin this down, the test asserts exact equality, 10.0F, on tableaudessin(6, 0), next to the existing check on tableaudessin(1, 1).

For the typed length, the mouse-move handler should record droiteangle from Atan2 of the cursor relative to the first point while outil = 1 and clickoutil = 1. The command box probably already uses droiteangle for a length with no angle, but I still need to check that. The test clicks at (0, 0), moves the mouse to (30, 40) with no button pressed, types "10" and presses Return. It then expects the new segment from (0, 0) to (6, 8), which is the 3-4-5 direction scaled to 10.